DeptInfoDict's GetHashCode throws when DeptCode is null, which is exactly the state its parameterless constructor leaves it in. The same holds for the other mapping classes. Hashing an unkeyed instance, or putting one in a set or dictionary, should work instead of crashing.

Right now DeptInfoDict.GetHashCode starts at 57 and multiplies by 27 and by _deptcode.GetHashCode(). A null _deptcode throws, and the doc comments warn callers to assign DeptCode before hashing. The parameterless constructor leaves every field null, so a freshly built object can't go into a HashSet or be used as a dictionary key. That is fragile. Equals in most of these classes already copes with null keys; for OperationDict, for example, two null names match. So hashing should tolerate null too. I'll substitute 0 for a null key's hash. Every null-keyed instance then hashes to 0, which is consistent with Equals treating nulls as equal. Because the formula is multiplicative, any zero factor collapses the whole product. That is acceptable here, since a null key is the unusual case.

The same pattern needs the same guard in the sibling classes: HospitalConfig, PatsInHospital, StaffScheduleRemarkDetailId, OperationDict and others. Where Equals calls _id.Equals directly, it should use object.Equals so null ids don't throw there either. The "throws" warnings in comments and constructor docs should go. Tests should check two things: a default-constructed DeptInfoDict hashes without throwing and gives 0, and a keyed one still gives 1539 times the string hash.